The bar-character enumerator reads a symbology's style flags, its special-character positions and its long-bar flags under names that the barcode specification class does not define. Until those names exist with the right values, the enumerator cannot be built against the spec, and none of the symbologies that rely on it can be drawn: Code 2 of 5, Interleaved 2 of 5, POSTNET and Code 128. The wanted outcome is that the enumerator resolves every flag and index it needs, with the same bit values the symbology classes already set.

Today the spec class defines its style bits under the BCS_ names, such as BCS_CENTRALCHAR, BCS_STOPCHAR, BCS_SEPCHAR, BCS_2STARTCHARS, BCS_INTERLEAVED and BCS_CONTINUOUS, and the symbology classes set bdStyle from those. The enumerator expects a different set of names for the same ideas. It also expects negative indices to pass to CalcCharDef for the central, stop, separator and second-start characters, and bit flags telling which parts of bdLongBars are long. None of these exist in the spec, so the enumerator has nothing to resolve them to.

I could rewrite the enumerator to use the BCS_ names directly. I would rather keep it as it is and declare the names it reads as constants in the spec, each style name set equal to an existing BCS_ flag, so there is still only one set of bit values. A symbology that sets BCS_CONTINUOUS, as POSTNET does, is then read through the continuous alias as having no inter-character gap. BCS_1WIDTH2HEIGHTS is read as "every bar and space has width index 0", and BCS_INTERLEAVED, which ITF probably sets, is read as pairing the bars of one character with the spaces of the next. The special indices run from -2 to -5. They have to match the layout of the character tables, which hold five leading special entries. C2of5.s_CalcCharDef already maps -1 and -3 to entries 0 and 2, so the stop index has to be -3. The long-bar flags are 1, 2, 8 and 16. Value 4 is skipped, and the reason is unclear to me; I should confirm the enumerator never tests for it. Postnet's comment calls bdLongBars a count, while these constants treat it as flags. That needs a look.

A test should check that each alias equals its BCS_ counterpart, that CalcCharDef with -3 returns the stop entry, and that POSTNET, 2 of 5 and Code 128 each enumerate the expected sequence of bars and spaces.